The messaging gateway borrows existing shared chat enum values that mean something else. When an extension's reply is handed to the SMS/WhatsApp provider, the extension is told the message was "not delivered", even though it is still on its way. Typing changes are flagged with a reserved message kind. "No such conversation" is signalled with a generic invalid-value error. Clients therefore cannot tell real failures from normal progress.

The gateway should report each of these with its own dedicated value in the shared notification contract. The extension should see an in-progress status after sending a reply. Numbers already used by existing peers must stay unchanged.

Right now the gateway overloads values that already have other meanings. After a reply goes to the provider, both status paths set Delivery to CDS_NotDelivered, so the extension shows a failure for a send that is still in flight. The path where the matching recipient becomes the sender uses the same value for a message the server is holding for its recipients. The relay loop recognises a typing change as CMT_Reserved and skips CMT_ClosedByProvider. When creating a conversation, any ResponseAcknowledge with InvalidValue is quietly turned into null. That error can come from unrelated rejections, and those get hidden.

The shared enums are the right place to fix this, because the contract appends members at the end and leaves earlier numbers alone for peers. ChatDeliveryStatus gains SendInProgress and ServerReceived. ChatMessageType gains Sms, WhatsApp and ChangeTyping, and its doc comment about the gap-free range has to move its upper bound from 20 to 25. ErrorCodes gains End at 45, which no other member uses.

Inside the gateway, the two provider-handoff statuses become SendInProgress and the held-message status becomes ServerReceived. The typing check compares against ChangeTyping. The relay filter now skips Sms or WhatsApp messages instead of CMT_ClosedByProvider. The create-conversation shortcut matches only an End acknowledge.

Some edge cases follow from this. An InvalidValue acknowledge now falls through to the branch that logs and returns the reply as is, which is what I want for genuine errors. I still need to confirm that whatever answers RequestCreateConversation actually sends End for a missing conversation. Closing notices from the provider side are no longer filtered by this check, so I should look at whether anything else keeps them from reaching providers. Older clients will receive numeric values they don't know yet. How they handle unknown enum numbers needs a look, though they probably keep the raw number.

The test should pin down the visible outcome. After the extension posts a reply and the provider request goes out, the extension must receive a NotificationChatMessageStatus for that conversation whose RecipientStatus.Delivery is SendInProgress.